The SIP status enums in the connection layer carry several names for the same value. For example, `Talking`, `TALKING` and `STATUS_TALKING` all mean `Connected`. `CallPickuped` actually means `Disconnected`. `SipSessionDirection` even has a misspelled `Incomming`. Readers can't easily tell which state a check refers to, and some aliases suggest the wrong state. I want every status, media, register and direction value to have exactly one name, used consistently across the connection and logic code. Behaviour must not change.

This connection class drives registration, calls, pickup, hangup and status reactions. It mostly spells enum values with legacy aliases. It registers with `SipRegisterParam.Register` and `UnRegister`. It guards with `UnRegister`, `Registering` and `CallPickuped`. It switches on `HandOff`, `Talking`, `Calling` and `IdleRinging`. It fills media status with `SENDRECV` and `SENDONLY`, and matches `SipSessionDirection.Incomming`. Each alias is defined in the enum as equal to a canonical member, so the compiled comparisons are already correct. The problem is readability: the names contradict the states they stand for. `CallPickuped` is really `Disconnected`, `HandOff` is the incoming `Getcall` state, and `Registering` is `Offline`.

The root cause is the alias block in the enum declarations. Several naming schemes coexist there: SCREAMING names, `STATUS_*` names, and older camel-case names. Each file picks whichever it likes. Sibling files use `INCOMING_NEW`, `TALKING`, `MONITORING`, `STATUS_RINGING` and `DIR_OUTGOING` for the same values this file calls `HandOff`, `Talking`, `IdleRinging` and `Outgoing`. A reviewer can't match logic across files without consulting the enum each time. Duplicate values also make `ToString()` on these enums return an unspecified one of the names, which probably muddies any logging of status.

I could mark the aliases `[Obsolete]` and migrate gradually, but that leaves both vocabularies alive indefinitely. Instead I'll delete the aliases outright and rename every use to the canonical member. The compiler then becomes the checklist: any file still using an old name fails to build. That covers this class, the logic class that checks `INCOMING_NEW`, `TALKING` and `MONITORING`, and the worker thread using `STATUS_*` and `DIR_OUTGOING`. They all have to change together. `DISP_RE_INV_RECEIVED` goes too, so its callers, if any, need a look as well.

The mapping has to follow the enum definitions exactly, not what the old names suggest:

- `UnRegister` becomes `Idle`.
- `Registering` becomes `Offline`. This matters in the `Online` transition check on `m_sipConnectionInfo_pre`.
- `Calling` becomes `Trying`.
- `IdleRinging` becomes `Ringing`.
- `HandOff` becomes `Getcall`.
- `Talking` becomes `Connected`.
- `CallPickuped` becomes `Disconnected`.

The media, register and direction renames are straightforward: `SENDRECV`/`SENDONLY` become `SendRecv`/`SendOnly`, `Register`/`UnRegister` become `On`/`Off`, and `Incomming` becomes `Incoming`.

In the switch statements, `Trying` and `Ringing` remain distinct values, so the shared case labels stay legal and keep their fallthrough grouping. The numeric values of the canonical members are untouched, so anything passed across the native boundary as an int, like the `a_status` and `v_status` casts, is unchanged. One risk the compiler won't catch is string-based use. If anything parses or persists these enums by name, such as `Enum.Parse("Talking")` or config or log parsing, it would break silently, so that still needs a search.

For tests, the key thing to pin down is unchanged behaviour. The solution must build with no alias references left. The underlying integer values of every member should be asserted as before. Each enum should have unique names per value, checked via `Enum.GetNames` against `Enum.GetValues`. Then the status-reaction paths in this class should be exercised: the `Online`-after-`Offline` account handling, the child/parent branches under `Getcall` and `Connected`, and the reset under `Disconnected`. Their outcomes should match the pre-rename behaviour.